When a device's secondary attribute values are sorted, the order is alphabetical by text. Numeric readings therefore come out wrong: "10" sorts before "9", and "100" sorts before "20". These values should sort by their numeric size when both values are numbers, and non-numeric values should keep sorting as text. This way, lists of readings appear in a natural order for users.

Right now `CompareTo` on `DeviceListSecondryAttributeValue` just returns `this.Value.CompareTo(other.Value)`. The sort over a copy of `Values` is therefore purely textual, and the comment above it says so. I want numeric ordering when both sides look like numbers. So I'll try parsing each `Value` as a double first, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and compare the doubles if both parse. Otherwise I'll fall back to the existing string comparison. Using the invariant culture matters. Device data probably uses "." as the decimal separator whatever the phone's locale is, and a culture-sensitive parse could read "2.5" differently on some devices. A pair where only one side is numeric, or neither is, still compares as text. A mix of numeric and non-numeric values is compared pair by pair in this way. Null `Value` is still not allowed: TryParse fails and the string compare would throw, so I'll keep that requirement in the comment and update the rest of it.

Numerically equal strings such as "1" and "1.0" now compare as 0. I'm dropping `Value` from `GetHashCode`, so the hash depends only on `EndPoint` and `ClusterId`. I still need to check `Equals` to confirm this matches how it treats `Value`. Tests should cover "9" before "10", decimals, a non-numeric fallback, and the same hash when only `Value` differs.